The WinForms designer code in DirectPlanning.WinLayer is full of redundant casts. Anchor assignments wrap an AnchorStyles bitwise OR in an explicit (AnchorStyles) cast, often with extra parentheses. That OR already yields AnchorStyles, so the cast adds noise and compiler or analyzer warnings. The clutter should go, and every button must keep the same anchoring and behaviour.

In this form, btn_Annuler and btn_OK set Anchor to the OR of AnchorStyles.Bottom and AnchorStyles.Right, wrapped in a cast to AnchorStyles. Bitwise OR on two operands of the same enum type already returns that enum type in C#, so the cast is a no-op. I'm dropping the cast and its parentheses so the line becomes a plain OR of Bottom and Right. The value and the button positions stay the same.

Other forms carry the same pattern, some with one or two extra layers of parentheses, and I'm cleaning those the same way. I'm also dropping similar casts where an enum is offset by an int, such as eCleSysRegistre_Taches.L_CLE_TACHE_ZONE_1 + (i - 1), since enum plus int also yields the enum. The designer may add the casts back on regeneration, so this probably needs a recheck later. No test is needed beyond a clean build and a check that each button still anchors bottom-right on resize.